A formula material lot can be bound to a work order through setMaterialLotBind even when no AGV code comes with the request. Such a binding should be refused with status 0 and the message "AGV编码未获得，不允许绑定！", so lots are never bound without a known AGV.

The material-issue binding call takes a WorkOrder, a SubBatch and an AGVCode. As far as I can tell, nothing pins down what happens when AGVCode is empty, so a request with a blank code could probably go on to bind the lot. I need to check the handler behind /api/materialIssue/setMaterialLotBind and make sure the guard runs before anything is written. The guard should answer status 0 with exactly "AGV编码未获得，不允许绑定！" and stop. A blank string is the case the test covers. A null or missing code should probably be refused the same way.

The test belongs in the existing suite next to the other material-issue tests. It calls as "mt-user" with WorkOrder "mf-wo", SubBatch "mf-lot" and AGVCode "". It asserts both the status and the exact message text. That way a generic failure, such as an unknown work order, cannot pass for the AGV refusal.